When installation fails, the installer window never closes and the error goes nowhere. This happens whether the start page or the extraction step fails, and whether the failure is thrown directly or collected in the background. In silent or headless runs the process can just hang, or the error escapes through the dispatcher, and nobody learns what went wrong. A successful run also leaves the window open.

The installer should surface every failure: log it, and show it to the user when one is present. It should close its window when the flow ends, however it ends. It should also accept a missing install command.

Today `ShowPages` builds the `StartInstallPage`, awaits its parameters, then runs the `ExtractProgressViewModel` behind a `ProgressPage`, and then returns. Nothing catches failures. In silent mode `ShowPage` passes the failure on to the caller, so it leaves `ShowPages`, which the base class started through `Dispatcher.InvokeAsync`. There it is lost or unhandled. Exceptions that `ApplicationBase` collects in `UnhandledExceptions` are never looked at, and `Close` is never called, even on success. The install command also comes in as a non-nullable string, although a caller may have none.

I'll wrap the page sequence in try/catch/finally. After each page I call `HandleCurrentExceptions(null)`. Given no exceptions, it drains the collected ones and throws them for my catch, so background failures stop the flow before the next page starts. The catch unwraps an `AggregateException` into its inner exceptions, or wraps a single exception in a list, and passes the result to `HandleCurrentExceptions`. That call logs them and shows the error page where someone can answer. The finally logs and calls `Close`. The base `Close` already skips windows closed after their error page, so calling it unconditionally is fine. I considered catching inside each page call. One outer handler is simpler, though, because the pages run in a fixed order and the second depends on the first.

Cancellations need care. A user's Cancel on the error page becomes an `OperationCanceledException`. `HandleCurrentExceptions` drops those, so a cancel closes quietly. I'll make `_installCommand` and the constructor parameter nullable, and `StartInstallPage` probably needs checking for null handling. The bare `Resources` inside a `Window` subclass can bind to the window's own `Resources` property, so I'll qualify the generated resources class. Tests should pin three things: a silent failure on either page ends with the window closed and the error logged, a collected background exception stops before the progress page, and success closes the window.